The text-driven player host falls short in three ways. Ending a session with "quit" just stops the loop, so game objects never get OnApplicationQuit and anything they do on exit, such as saving, never runs. A scripted "quit" reaches Run, finds no case for it and only prints the help text, even though that text lists quit. And "look" lists every object with a renderer, sprite or enabled collider, even ones no camera shows, and it never says when something is rotated. The host should act like a real player closing the game, and "look" should describe only what is actually on screen.

Right now the interactive loop breaks when the trimmed line is "quit" and then simply returns, so no component hears that the application is ending. Run has no case for "quit", so a test that sends it through Player.Do falls into the default branch. I'll give the host one quit routine that does what the engine does: find every GameObject, take the roots (transform.parent == null), and broadcast OnApplicationQuit with DontRequireReceiver. Broadcasting from the roots reaches each object in a hierarchy exactly once, which broadcasting from every object would not. Both the loop exit and the Run case will call this routine, so interactive and scripted sessions close the same way.

In Look, an object counts as drawn if it has an enabled renderer, a PackedSprite, or an enabled collider. Nothing checks whether any camera shows it, so zoom windows and offscreen set pieces turn up as if visible, and tests that ask whether something shows can pass when they should fail. I'll also require that some camera in Camera.allCameras draws the object's layer (the Sees check, which I still need to confirm the camera offers) and has the object's screen point inside its pixelRect. Testing only the pivot is deliberately rough: a large object whose pivot is just off the edge drops out. I should also check what WorldToScreenPoint returns for points behind the camera, because the Contains test probably looks only at x and y. Children are still walked whether or not the parent draws, so hiding a parent entry doesn't hide the children.

For rotation, I'll append the local z angle when it isn't zero, formatted with the invariant culture so the output doesn't depend on the machine's locale. That probably needs a System.Globalization import. Tests should check that quitting triggers the components' quit handling, that closed windows and offscreen objects no longer appear in look, and that a turned key or disc shows its angle.